Printing a text panel does not print its text. The print preview shows only the header, date and footer. Text longer than one page should flow onto further pages in both the preview and the printout, and printing should still send exactly one job to the printer.

Today RichTextPanel hands its RTF over through SetPrinterName, but PrintMode.RichText is a separate value. Per the enum's own summary, only Normal passes that string to the preview, so the text is dropped. Even in Normal mode, emn stores the string as a printer name and assigns it to PrinterSettings.PrinterName, and OnPrintPage draws only the header and footer. My fix is to make RichText equal Normal, so the string arrives without touching RichTextPanel. In the preview, emn will keep it as the RTF body and printing will go to the default printer.

In BeginPrint I split the RTF into lines and reset to the first line, because the preview renders the document and Print renders it again. I cannot carry the position between runs. Each page draws as many lines as fit between header and footer and sets HasMorePages while lines remain. Empty text gives no body lines. Printed pages probably need point units under Mono.

The test should load text with more lines than one page holds and expect more than one preview page and exactly one new printer job.